The right-click PT flash test on the solids chart is fragile. Today it moves the real mouse pointer onto the chosen hydrate point, so that any mouse move raised by a window opening under the pointer lands in the same place. That ties the test to the desktop: the user's own pointer gets moved, and the result depends on screen state. The flash temperature is also checked against a fixed ±1 band, whatever the axis scale is. The test should leave the real cursor alone. Its tolerance should match what a pixel-level click can actually resolve on the chart.

Right now the test takes flashT from the tenth X value of series 1 and converts it to pixel coordinates x, y with CalcXPosValue and CalcYPosValue. It sets Cursor.Position to that screen point and then sends a synthetic MouseMove and a right-button OnMouseUp at x, y. After the PT flash, it asserts that Main.txtCondIn(0) lies within flashT ± 1. Moving the real cursor was a workaround: a window opening under the pointer could raise a genuine mouse move, and the pointer position needed to agree with the synthetic one. That makes the test depend on the physical pointer and the desktop, which is the wrong dependency.

I am dropping the cursor move. The flash temperature then comes from whatever pixel the handler resolves, and that is only accurate to the pixel grid. So the tolerance should be derived from the axis. I compute degrees per pixel as the bottom axis span (Maximum minus Minimum) divided by the absolute pixel distance between CalcXPosValue of Maximum and of Minimum, using series 0. I allow two pixels of that, and I store it in flashTol next to flashT. Using Math.Abs keeps this correct even if the axis were inverted. Two pixels covers rounding in the value-to-pixel conversion and back, plus a stray move event landing nearby, while staying far tighter than a meaningless wide band. A hard-coded ±1 could have been looser or tighter than one pixel depending on the plotted range.

The assertion uses flashT ± flashTol. The other assertions (legend, Excel cell, output text, cleared) stay as they are. I should probably check whether other tests in this file also set Cursor.Position and would benefit from the same treatment.